The handlers in the EDO demo that start document creation and import build their dialogs with local variables named form1, presenter1, view1, form2, presenter2 and view2. In the invoice flow, a partner-selection dialog and a document editor sit in the same method, and you have to count suffixes to tell which form goes with which view. That makes these handlers easy to misread and easy to break when someone edits them. The locals should have names that say which dialog they belong to. Every dialog, its title, size and the navigation that follows must behave exactly as it does now.

Three handlers in this presenter open dialogs, besides OnLetter. The invoice handler checks for "edo:Document" in the item locator. It then opens a ContrAgentViewPresenter/ContrAgentView pair, passing "Счет-фактура", with a 570 by 200 "Выбор контрагента" form through IShowService. If the document is still present, it opens a DeclarationViewPresenter/DeclarationView pair with a 1110 by 810 "Создание документа " form. It navigates to drafts only when "edo:SelectedDocument" has been set. A second handler opens only the declaration dialog, at 800 by 600, with the same SelectedDocument check before navigating to "dirtyDocumentsNode". A third handler builds an ImportFakeViewPresenter and ImportFakeView and calls ShowDialog directly, without the show service.

The problem is naming. form1/presenter1/view1 mean the partner dialog in the first handler, the declaration dialog in the second and the import dialog in the third. In the first handler, form2/presenter2/view2 then mean the declaration dialog. Numbers carry no meaning, so a reader has to trace each constructor to know what _showSer.Show(view1, form1) opens. A slip such as passing view1 with form2 would compile and quietly give a dialog the wrong title and size.

I'll rename by role: contrAgentForm, contrAgentPresenter and contrAgentView for the partner step; declarationForm, declarationPresenter and declarationView for the editor step; importPresenter and importView for the import dialog. The declaration names repeat across two handlers, which is fine because they are separate methods and the same role. Within the first handler, the declaration locals sit inside the nested if block and the contrAgent locals sit outside it, so nothing clashes.

I considered pulling the repeated form/presenter/view/Show sequence into a helper, since the declaration block appears twice with only the size different. That would change structure and is a larger step than the readability fix calls for. I'll keep the change to renaming only. The types, constructor arguments, form titles including the trailing space in "Создание документа ", the sizes, the re-fetch of _showSer before each Show, and the item locator checks all stay exactly as they are. The comments about "Письмо" being passed by OnLetter and about the import dialog bypassing the show service stay too.

These are method locals, so nothing outside the method can see them and no other file needs to change. I should still search the methods for any leftover use of the old names, since a missed reference would fail to compile rather than misbehave. The explicit types stay, but the build does not check that each renamed view is still paired with the form of the same role, since both forms are IFormStyle.

There is no behaviour to test anew. The useful check is that the existing flows still work. For the invoice flow, the partner dialog should come up with its title and 570 by 200 size, then the editor at 1110 by 810. Drafts should open only when SelectedDocument is set. The single-dialog flow should still open at 800 by 600, and the import dialog should still run modally and lead to the repository add that follows it. If there are UI-level tests that assert the dialog title and size for each Show call, they would pin down that no pairing got swapped during the rename.